Many of our behaviors detach when their element unloads and reattach when it loads again, for example after a tab switch. Each one carries its own copy of the same unload/reload handler code. Make that detach-until-reloaded behavior shared and consistent, so fixes land in one place.

Today, this behavior's Unloaded handler, when `attached` is true, does two things. It subscribes a private `AssociatedObject_Reloaded` handler to the element's `Loaded` event, then calls `base.Detach()`. On the next load, that handler unsubscribes itself and calls `Attach` if the behavior is not attached. About ten behaviors carry this exact block, differing only in `base.`/`this.` prefixes or in casting to `Grid`. So I'm moving it into a static extension on DevExpress's `Behavior` in a Commons namespace. The extension uses a self-removing lambda, so the handler still fires once per unload.

The extension can't read each behavior's private `attached` field, so it checks `behavior.AssociatedObject == null` instead. I should confirm that `Detach` clears `AssociatedObject`, so the check is equivalent. Each file needs the Commons `using` added and its private reload handler deleted. A test should unload and reload an element twice and confirm the behavior reattaches each time with exactly one set of handlers.